The world job tests and the dialogue job tests each build the game scene, create a command runner and define the same helper for feeding command lines and capturing the log. That setup is duplicated. It should live in one shared place, so every scene-driven test starts the same way and future job tests don't copy it again.

Right now WorldJobTests holds a private readonly scene from GameScene.Build(), a Commands instance built in its constructor, and a private Run helper. Run executes each line through commands.Execute inside Log.Capture and returns the captured text. DialogueJobTests carries an identical copy. My fix is an abstract base class, SceneTests, placed beside Log. It exposes scene and commands as protected fields and Run as a protected method. Both test classes then inherit from it. A static helper or fixture would be the other option, but helpers such as At, AnimState, HP, Submit and Text use scene or Run directly, so protected members keep them unchanged.

xUnit creates a fresh instance for each test. That means each test still gets its own newly built scene and command runner, which keeps the tests isolated. The base constructor is protected. The existing job tests should pass without edits, since their behaviour is the same.